Migrating old jobs breaks in several ways. The engine objects may now be plain managed classes, not registered COM objects, and the migration code only creates and frees them through COM interop, so it fails there. Backup jobs are checked against job-type values that no longer match the shared model. An empty online-target list or an unparsable last-backup file can also crash the import. Old sync and backup jobs should migrate cleanly either way.

In this file the job loop picks the sync or backup branch by comparing job.Job.Type with an unqualified JobType.Sync and JobType.Full. The model's backup value is JobType.Backup, so I qualify both as Models.JobType to be sure the comparison uses the model enum. When filling last-backup info, the target block guards with GetCount() == 0 and then calls At(0). That is inverted: the index is read only when the collection is empty, so I flip it to > 0. ParseOldJob can also return null, and parsedJob.IsValidJob would then throw, so a null check goes first in that condition. The COM collections here are freed with Marshal.FinalReleaseComObject, which throws on an argument that is not a COM object.

Instead of putting an IsComObject check at each call site, I route every release through one helper, NBEngineLib.ComObject.Release. It skips null and anything that is not a real COM object. Creation goes through ComObject.GetTypeFromCLSID, which falls back to the managed class carrying the same GUID when COM is unavailable. The other migration files need the same swap, plus the rename of BACKUPJOB to Backup and of eFileBackup to eFileNormalBackup. Tests should check that an empty target collection does not throw, that a null parse result returns early, that a backup job reaches the backup branch, and that releasing a managed or null object is a no-op.